The bear's walking animation currently drives the paw objects themselves, so the paws (which also carry the hit collider, Item and glow behaviour) get moved or rotated in place rather than swinging from the shoulder. The bear should have arm pivots at its sides that the animation moves, with each paw hanging off its arm at the same resting position as today.

Right now each paw is created directly under the bear at (±0.5, 0, 1.3), and `ba.hand1`/`ba.hand2` point straight at the paw transforms. Whatever the bear animator does to its hands is therefore applied to the same transform that holds the paw's BoxCollider, its Item and its GloweBehaviour. A rotation would spin the paw about its own centre instead of swinging it around a shoulder. It also probably couples the animation to any other code that moves the paw. I want a pivot at the shoulder, which has to be a separate transform.

So I'll create an "ArmR"/"ArmL" object under the bear at (±0.5, 0, 0) and put the paw under it at local (0, 0, 1.3). That keeps the paw's rest position unchanged. The animator gets the arm via `paws[i].transform.parent`, which avoids an extra array for the arms. The paws array, collider size, the disabled collider and the Item setup stay as they are, so anything that looks the paws up by name should still work. That lookup still needs a check, and so does any code that assumed a paw's parent is the bear. A test should pin down that each paw's world position at rest is unchanged, and that when `moveAmount` animation is applied to the hands, the paw moves while the arm origin stays at the shoulder.